The trim controls under the preview sit in a single long horizontal strip: the start time with its mark and nudge buttons, then the end time with its own buttons, then the clip length. On narrower windows, and probably under Mono, this strip runs past the panel and pushes controls out of view. Start and end should each get their own row, with the clip length kept in sight.

Today trimBody is one Row built from LabeledField("Start", from), markStart, startEarlier, startLater, LabeledField("End", to), markEnd, endEarlier, endLater and clipLength. That is nine controls in one line, and its width grows with the buttons, so the row gets too wide for the workspace. Shrinking the buttons would not fix the real problem, which is that everything is in one line. Two Row calls stacked in another panel would work, but the start and end controls would not line up with each other. I'd rather use a TableLayoutPanel with ColumnCount 6 and fill it in order. The first row is startLabel, from, the three start buttons and clipLength. The second row is endLabel, to and the end buttons, so the columns align.

Because I drop LabeledField, I make the labels myself with Theme.Label, bold and in Theme.Ink. I anchor the labels, the time fields and clipLength to the left and set from and to to a width of 150. from and to also lose their association with a label, so I set AccessibleName to the label text. A test should check that the start controls share one row, the end controls share the next, and clipLength sits in the last column of the first row.